The input handling in the tutorial text screens is hard to follow because its two local flags have misleading names. One suggests it only concerns bringing up the home menu, and the other says nothing. Readers should be able to tell at a glance what each flag means, with no change in behaviour.

In the update logic, the first flag becomes true when `im.tapped` is set or when Space, a touch, or the left mouse button is held. It therefore means "some input was pressed", yet it is named `tapBringHomeMenu`. The second flag, `mainBool`, becomes true only when that input arrives while `counter.on` is set and `counter.timeDisplated` is strictly greater than `freezeAfterTurningOn`. When it is true, `counter.on` is cleared and the menu-state branches run. In effect, it means "dismiss the current tutorial text". I am renaming the two flags to `inputPressed` and `dismissText`.

This is a pure rename of locals. The conditions, the strict comparison and the branch bodies stay exactly as they are. I am not merging the two flags into one expression, because keeping them separate leaves the freeze check readable. The misspelled `timeDisplated` field lives on the counter type, so I leave it alone here. Both names are local to the method, so I expect nothing outside it needs updating. A quick compile should confirm there are no leftover references. No new test is needed beyond making sure dismissal still respects the freeze delay.